The default database login (user name and password) is compiled into the library in three places. Each of those places also repeats it inside a fixed connection string. Changing the login therefore means editing and rebuilding the code. The default login should instead come from a settings file next to the library (IxroLio.dll.config, appSettings), and the connection string should follow the configured values.

InitSDK is also backwards. It connects only for the eOtherDataSource kind and skips the database kinds. The database data sources must connect and load in InitSDK, and eOtherDataSource should return at once.

Today both constructor paths and the second initialiser hard-code the user name and password. They also write out a complete connection string by hand that repeats the address, catalog and login. The individual fields and the string can drift apart, and no deployment can change the default without a rebuild. I'll keep the address and database name as they are. The user name and password will come from a lookup, and the string will be built by SetConnectionString. That method probably already composes "Data Source=…;Initial Catalog=…;User ID=…;pwd=…" from the fields, because SetDataBaseParam followed by GetConnectionString produces that form.

For the lookup I'm adding a small static GetDefaultSetting(Key). I'm not using ConfigurationManager.AppSettings, because that reads the host executable's config, and this library is loaded by other processes. Instead I open the configuration that belongs to the assembly itself, via ConfigurationManager.OpenExeConfiguration(typeof(IxroLio_API).Assembly.Location). That resolves to IxroLio.dll.config beside the dll. The file needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still have to check.

Edge cases: a missing key returns an empty string rather than throwing, so the constructor never fails just because the file is absent. The connection will then fail later with an ordinary login error. If the config file doesn't exist at all, OpenExeConfiguration should hand back an empty configuration, which again lands on the empty-string path. If the assembly is loaded without a file path, Location may be empty. I'm leaving that case alone, but it deserves a look. Reading the file on each call costs little, because it only happens during construction.

InitSDK's guard compares with != and so returns early for everything except eOtherDataSource. That is the opposite of what the data source kinds mean. I'll flip it to ==, so the database kinds copy the connection string, connect and load, and eOtherDataSource returns true untouched. I'll also fix the comment. Any caller that relied on eOtherDataSource to connect has to change. The test fixture's NewApi and the example program both construct with eOtherDataSource, so they need to switch to eAutoDebugSystem. I should check other callers the same way.

A test should pin down that a parameterless IxroLio_API reports exactly the AutoDebugSystem connection string with the configured login. That shows the values really come from the config file and that SetConnectionString is applied. For this to work, the test project has to ship an IxroLio.dll.config next to the library it loads, which I need to arrange. The existing connect tests, run through the eAutoDebugSystem fixture, will cover the inverted InitSDK guard as well.